When a client's private annotation data is saved through this path, it is stored as-is, even for application categories that expect private annotations to be stored encrypted. Private FDF data should be encrypted per owner before insertion so it is consistent with other encrypted private annotation storage.

Right now this method computes the leaf document key and calls InsertAnnot with fdfData and privFdfData directly, so the private FDF bytes reach storage unencrypted whatever the appCategory. The existing helpers NeedsEncryption(appCategory) and IsEmptyFdf, plus DesCrypto.EncryptDes keyed by owner, probably already cover this case elsewhere. So I'll reuse them instead of adding a new scheme, and encrypt privFdfData in place just before the InsertAnnot call. That leaves the call's signature and the out keys untouched.

The guard matters. privFdfData can be null or zero-length, and it can be an FDF with no real annotation content. Encrypting that last kind would make it look non-empty to later readers, so it should be skipped. The public fdfData stays plain. I still need to check that the read path decrypts with the same owner key. A test should store private data for an encrypting category and get the original back. It should also confirm that empty or null input and non-encrypting categories are stored unchanged.